When a table is reopened after its key file is rebuilt, as happens in ReIndex and Rebuild, the channel number picked for the table never reaches the caller. The memo file handle also leaks, because each open takes a fresh channel without closing the old one. Reopening should update the caller's channel and reuse the memo handle cleanly, so repeated reindexing stops leaking file handles.

Right now `file` takes FI ByVal. Whatever channel it assigns and opens inside never gets back to the caller's FI. Callers like ReIndex and the rebuild path pass the FI field and then expect FI to refer to the open table. I'm also about to add a second call, after Erro = 22, that does FileClose(FI) and then reopens. For that to work, FI has to be ByRef so the caller holds the real channel.

The memo file has a similar problem. When HasMemo is set, FiMem = FreeFile() runs every time without closing the earlier channel. A second call, such as the new reopen after a key rebuild, would orphan the first .nsw handle. The simplest fix is to close FiMem when it is > 0 before taking a new one. Moving the memo open somewhere else would mean changing every caller. I should still check any other place that sets FiMem, for example after VariosIdx.Swap, so I don't close a channel that belongs to something else. A test should reindex a memo table twice and check that FI and FiMem point to open, valid channels with no handles leaked.